When the box-purchase data fails to load, because the network drops or the server errors, the app shows a made-up "ASSORTMENT A" entry with zero prices and "Koneksi Terputus" colours. Shoppers see this fake item as real stock. A failed load should show the reconnect screen instead, and the app must not crash.

Today FetchUserAsync catches every exception inside its try. That covers a network error, a WebException for a non-2xx status, and a read failure. In each case it returns a hard-coded single-quoted JSON array: one assortment with id '0', every price 0, and warna1 through warna5 set to "Koneksi Terputus". Because warna6 is null, the adapter's colour list stops after five entries. The caller deserializes this like real data, so the failure is never visible. The cart fetcher does the same with its own fake "Dijon Man" line. I will replace the placeholder with a bare rethrow, so the original exception and its stack trace reach the caller, and fix the comment to match. I am rethrowing rather than returning an empty array, because an empty list would hide the failure just as well.

The callers then have to catch the exception and open InternetReconnect. That probably needs a look in the activities using this fetch, so that an exception does not turn into a crash. Tests should fail the shoe-list and colour endpoints and also cut the network, then assert that the reconnect screen is on top, that no fake item appears, and that Device.Errors stays empty.